The SDP extraction helper has confusing names: its public method misspells "Stream" as "Steam", and its wait loop counts milliseconds in a variable called seconds, against a bare literal. This cleanup should fix the spelling and naming and tie the timeout to a shared streaming setting, without changing behaviour.

Today `ExtractSdpAndSteamUri` polls the telnet trace recorder. Each pass waits 1000 ms, reads the trace, and adds 1000 to `secondsPassed`. It stops once the SDP is extracted or the counter reaches 10000. The counter holds milliseconds, not seconds, so the name misleads anyone tuning the timeout. The limit is also a magic number buried in this class. I'll rename the counter to `millisecondsPassed` and compare it against the SDP wait constant in `StreamingHelpers`, which needs a new `using` for the Streaming namespace. That constant should equal 10000 ms so the overall wait stays the same. I'll check that before relying on it.

Fixing the method name means updating its caller in the video test, which destructures the tuple and throws `MSG_NO_SDP_RECEIVED` on failure. Other call sites probably need the same change. I'll also tidy a few misleading local names and a mangled doc comment elsewhere. A test should confirm that extraction still gives up after the same bounded number of one-second polls, and still returns early once the SDP is found.